The subscriptions helper that builds the special-offer badge no longer fits the rest of the app. It still names its badge title through an older localized-strings class and imports several namespaces it does not use, which probably keeps it from compiling now that localized keys come from the shared app resources. When more than 48 hours of an offer remain, the badge should still show the same localized static title, looked up the same way as the rest of the app's strings.

When more than 48 hours are left on the special offer, the badge code sets Description to a static localized title and returns without starting a timer. The key is passed to ResxHelper.Localize as nameof(LocalizedString.OfferSubscriptionBadgeTitle). Nearby code is moving its keys onto the shared AppResources class in Welrito.Mobile.Resources. The favorites view model, for example, now uses nameof(AppResources.SongCollectionFavoritesTitle) instead of a Labels class. So the old reference is probably the one that is stale here.

I'll switch the key to nameof(AppResources.OfferSubscriptionBadgeTitle) and import Welrito.Mobile.Resources. I'd rather keep nameof than switch to a bare string like some other call sites do, because nameof still checks the key at compile time. Since nameof only produces the text "OfferSubscriptionBadgeTitle", the runtime lookup is unchanged as long as AppResources has that entry. I still need to confirm that it does, including in the translated resource files. While I'm in the file I'll drop the usings it no longer needs: the special-offer and friend-referral API clients, Enums.Subscriptions, Sounds, and the countdown and invite-friend badge helpers. That way a namespace that moved or disappeared doesn't break the build. I need to check that nothing else in the file still depends on them.

The 48-hour comparison and the early return stay as they are. A test should set the offer timespan above 48 hours and assert that Description equals the localized OfferSubscriptionBadgeTitle and that no timer starts. A second test should check a timespan at 48 hours or less to confirm the timer branch still runs.